The access client proxies (Authenticate, AuthenticateJson, Login, LoginJson, ForgotPassword and the others) promise to return null on any failure. They don't keep that promise when the failure can't be logged. If the "Jallavex" event source doesn't exist and the process isn't allowed to create it, the logging step throws, and that exception reaches the caller instead of null. Callers then crash on hosts without administrative setup. Every proxy should return null on failure whether or not the event log entry can be written, matching the sign-in proxies in the other client.

Each method in this access client wraps its service call in a try/catch. The catch calls System.Diagnostics.EventLog.WriteEntry("Jallavex", ...) with a tag such as "Authenticate - " plus the exception, then returns null. The first catch already notes that WriteEntry can throw when the source is missing and can't be created. Nothing guards that call, so the second exception escapes and the null contract breaks. The cause is logging inside the catch that is itself able to fail.

I'm adding a small internal static WriteEntry(string message) on JallavexClient. It writes under the "Jallavex" source and swallows any exception from the write. The sign-in proxies in that class get the same fix. Each catch here then calls JallavexClient.WriteEntry with the same text it used before. The alternative is to wrap every call site in this file in its own nested try/catch. That repeats the fallback across two files and invites drift, so one shared helper is simpler. The helper being internal should be enough, since both classes sit in the same namespace and probably the same assembly; I still want a compile to confirm that. The trade-off is that an entry which can't be written is lost silently. That is acceptable because the proxies' only promise is null. I'll also update the first catch's comment so it says the entry is passed over rather than that the write can throw.

The tag strings stay exactly as they are, including the two other methods that log as "Login". The test should run with an event log whose "Jallavex" source can't be created. Setting MONO_EVENTLOG_TYPE to a local path under /proc should cause that on Mono. It should assert that both JallavexAccessClient.Authenticate and JallavexClient.Access.Login return null against an unreachable endpoint. The variable must be reset in a finally block so other tests aren't affected.